When a wall drag starts in Make2D, the two end-point transforms are held in generically named locals, `rect1` and `rect2`. This reads ambiguously in a long touch handler and risks clashing with other rect locals there. They should be named for the wall's end points, with no change in behaviour.

Today, when the ray hits a wall line, the handler does the setup for the offset drag in EditorDragLine. It gets the wall's two point names from `LineTools.GetLineTwoPointNames`, looks up each point's RectTransform in `pointDic`, and stores their `anchoredPosition` in `dragLineP1` and `dragLineP2`. It also stores the touch position from `ScreenToUGUI(Input.mousePosition)` in `dragLineStart`. The locals `rect1` and `rect2` say nothing about what they hold. C# also rejects a nested local that reuses a name from an enclosing scope. If more rect locals go into this handler, as probably happens with the other editor work such as rulers, a plain `rect1` is the likeliest name to collide.

I rename them `rectP1` and `rectP2` so they match the `dragLineP1`/`dragLineP2` fields they feed. I rename these rather than any future neighbours because these are the ones tied to P1/P2. Index 0 must still map to P1 and index 1 to P2. Nothing else changes. A check should confirm that the code compiles and that dragging a wall still moves both ends by the touch offset.